When the "add key" step cannot start its import executable, because the Exec path is wrong, missing or not runnable, the dialog throws an unhandled exception instead of telling the user. It should show an error message that includes the reason and leave the dialog usable.

Right now the handler sets UseShellExecute to false, so FileName has to point at a real executable. It then calls pProcess.Start() with no guard. If the path is bad, Start throws, and nothing in this method catches it. The only failure that gets reported is a nonzero ExitCode after WaitForExit, which shows "Failed to add key". A launch failure never gets that far. The Process object is also never disposed.

I'll wrap only the Start call in a try/catch. On failure it shows "Failed to add key >> " plus the exception message and returns, because WaitForExit and ExitCode mean nothing if the process never ran. I'm not putting the whole block in the try, so that the exit-code message stays separate and still fires after a run that fails. Once that check is done I'll dispose pProcess. The other dialogs' add-key handlers need the same guard and disposal. A test should point Exec at a nonexistent file and confirm that an error box appears instead of a crash.